When a player signed in to Facebook syncs and the cloud brings back progress from another device, the game never asks them about it. The Facebook manager always reports that no conflict is pending, none was cancelled, and remote data should not be accepted. Its Continue and Cancel responses only write a log line. The progress-conflict popup therefore never appears, and the player's choice changes nothing. When a signed-in sync really changes state, the player should be asked. Continuing should accept the remote progress. Declining should sign them out of Facebook so the next sync gives back their local progress.

Today the conflict side of the Facebook manager is inert. IsWaitingForConflictResolution, ConflictWasCancelled and ShouldConflictAcceptRemoteData each return a hard-coded false. PlayerConflict_Continue and PlayerConflict_Cancel only call Debug.Log. Whatever reads these answers, probably the store's cloud-sync conflict resolver with its sync-only-when-connected-to-Facebook strategy, always sees "no conflict". Nothing ever triggers the conflict popup either.

The signal I need is Soomla's own state sync, so I subscribe to HighwayEvents.OnStateSyncStarted and OnStateSyncFinished in Awake and unsubscribe in OnDestroy. That way a destroyed manager is not called back. I prefer reacting to these events over polling sync state, because the finished event already hands me the lists of changed and failed keys.

When a sync starts and SoomlaProfile reports the player logged in to Facebook, I mark the manager as waiting for resolution. When the sync finishes there are three cases. If the player is not logged in, this is the signed-out sync that restores local state after a cancel, so the cancelled flag is cleared. If I was waiting but nothing changed, there is no real conflict and the wait ends quietly. Otherwise the manager invokes a public InvokableListenerBehaviour, m_OnPlayerConflict, with 0. I use that field rather than naming a popup here, so the scene decides what "show the conflict popup" means. The store scene builder assigns it to a button that shows the conflict popup. One gap remains: if that field is left unset while a real change arrives, the waiting flag stays set. The scene wiring is what keeps that from happening in this build.

Continue clears the wait and sets the accept-remote flag. Cancel clears the wait and the accept-remote flag, sets the cancelled flag, and signs the player out by setting Social.SocialData.SignedIn to false. With the player signed out, the next sync gives back the local state. I also reword the log lines to describe what actually happened. The store scene builder, the conflict buttons and a host "sync" command that feeds a remote state file change alongside. I should check that the resolver on the store manager reads these three answers the way I expect.

A test should drive the whole flow through the host's sync command. Signed in, a remote file that changes keys should show the popup. Continue should then report accept-remote with no wait pending. Running the same flow and choosing Cancel should report cancelled and signed out. A following sync, now signed out, should clear the cancelled flag. Finally, a signed-in sync that changes nothing should leave no wait and show no popup.